Several identifiers across the project have opaque or misleading names that make the code hard to follow. Examples are a local holding a short selected-entry index that is prefixed "long", counters called bcc and bcf, and parameters like f_l_a and li1. They need descriptive names, with behaviour left exactly as it is.

In this method the drop-down is rebuilt from the split path list. When an entry equals the current path, the method records that entry's position (comboBox1.Items.Count - 1) in an Int16 called long_i_has_now. Later it assigns that value to comboBox1.SelectedIndex. The "long" prefix is wrong because the variable is an Int16, and it gives no hint of its meaning. I'll rename it i_has_now and keep the type, the cast, the assignment and the SelectedIndex use unchanged. That way the only difference is the name.

This is part of a wider cleanup. In the same pass, Module1.bcc and bcf become debug_display_count and threadproc_count. test0530 becomes add_choice. The ThreadX and call_F2_check_variable parameters become input, title, all_lines and selected_lines, so the ownership comment has to be updated too. Every use has to move with each rename, so the project should still compile and behave identically. A test only needs to confirm that the selected index still lands on the matching entry.